The move-lock command reports its live readings as a pair named `angle` and `current`. `current` is easy to read as electrical current, and the names probably do not match what the command's interface declares. Callers should get the two values as `Position` and `ActualPosition`, so the readings are clear and consistent across the SDK's command interfaces.

Today `MoveLockCmd` derives from `BluetoothCommand<(int angle, int current)>`. Its public `Execute` and its `Run` override both return `IObservable<(int angle, int current)>`. The call to `EnqueueAndSubscribeForMessages` uses the same tuple type. The `_hotObservable` field is a plain `IObservable<(int, int)>` with no element names. Tuple element names exist only at compile time, so renaming them does not change the emitted values or their order. Only code that reads the elements by name is affected.

I rename the tuple in all four places together: the base type argument, `Execute`, the generic argument to the helper, and `Run`. The override of `Run` has to repeat the base's element names exactly, or the compiler rejects it. `Execute` probably implements a member of `IMoveLockCmd`, which likewise cannot differ in tuple names. Renaming only the public method is therefore not an option. The unnamed field can stay as it is, because assigning between tuples with and without names converts implicitly.

Callers that read `.angle` or `.current` need updating, and I still have to search for them. The class summary still says "angle and current readings"; it probably deserves a look. A test should subscribe to `Execute` and check that the first element arrives as `Position` and the second as `ActualPosition`, holding the same values as before.